The objective record class still refers to the old database and prioritizer types. Its public constructor, its static finders and its typed Database property use types that the rest of the record layer no longer uses. Its RecordPrioritizer override still returns a time-chart type that has nothing to do with prioritizing records. Objective records should use the same database abstraction and prioritizer contract as the other planner records, such as issues, project contacts and metrics. That way the generated record classes compile against one consistent set of types, and callers can pass the same database object to every record type.

ObjectiveRecord takes a DatabaseContext in its constructor and in the static helpers FindObjectiveById and SelectObjectives. Everywhere else it works through a RecordDatabase: the Database property casts DatabaseBase to RecordDatabase. The copy constructor, CreateDeepCopyChildren, DeepSearchHelper, the parent lookup and the master project and parent objective resolvers all store that into local variables. The data-set attach path casts an entry from ds.ExtendedProperties to the same type. The RecordPrioritizer override is declared as returning TimeChart, and the nested ObjectivePrioritizer derives from TimeChartArea. Those names point at charting, not at ordering records, so the prioritizer contract has been modelled on the wrong hierarchy.

The sibling records are moving to a split between two types. DataSetBase is the parameter type for construction and lookup. PlannerDatabase is the typed view returned by Database. IssueRecord and ProjectContactRecord take exactly that shape. MetricRecordBase does too, and it even casts its PlannerDatabase back to DataSetBase to reach GetTables(). ObjectiveRecord has to follow, or it stops compiling once the old types go away. It would also be the one record that callers cannot build from the same database object.

I considered keeping the old names as aliases or adapters and changing only the signatures. But every member body here uses only TableRegistry, RecordFinder and IsNotTopSearchableTable. The sibling files call those same members on the new types, so probably nothing is lost and a straight type substitution is the cleaner fix. I keep each body as it is. The only differences are the declared parameter types, the local variable types, the return type and the cast in Database and the cast on the ExtendedProperties lookup, whose key string I leave untouched. For the prioritizer, I change the override's return type to IRecordPrioritizer and the nested class's base to RecordPrioritizerBase. RecordBase probably declares the virtual RecordPrioritizer with the new interface type; I still need to confirm that, because a mismatch there would break the override. The body of ObjectivePrioritizer also needs a look to be sure it does not rely on any member that only TimeChartArea provided.

There are some edge cases to keep in mind. The Database property is a hard cast, and the data-set path is a cast too. If DatabaseBase or the stored extended property is some DataSetBase that is not a PlannerDatabase, these will throw rather than return null. The existing null checks after each lookup only protect against a missing database, not a wrong type. That matches how the siblings behave, so I keep it consistent rather than switching to a soft cast in one file only.

Other code has to move with this. Any caller that passes a DatabaseContext into the constructor or the finders must now supply a DataSetBase. Anything that reads ObjectiveRecord.Database as a RecordDatabase must accept PlannerDatabase. Because Database is virtual, subclasses or partial halves of this class that override it need the same return type. The rest of the partial class and any generated counterpart should be checked for leftover references to the old type names.

A test should build an ObjectiveRecord from a planner database and check that it registers in the TableRegistry. It should check that FindObjectiveById returns it by id and that SelectObjectives finds it through a criteria query. It should copy-construct a record and confirm the copy registers against the same database. It should also resolve the master project and parent objective through RecordFinder, and check that RecordPrioritizer returns a non-null instance of the new interface.